Reading the dictionary's serializable list property while a rebuild from deserialized data is still pending wipes that data: the list is refilled from the still-empty dictionary. Reading it should not discard entries that have not yet been loaded into the dictionary.

Today the getter of SerializeableDictionaryData always clears the shared _serializeableData list and refills it from _data, with keys at even indexes and values at odd ones. The same list instance is returned every time. A serializer probably gets this list and fills it with the stored pairs, and _data is only rebuilt from it later. If anything reads the property in that window, the Clear call empties the list, and the rebuild then loads nothing. The _isDeserialized flag already marks whether that rebuild has happened, so I will check it first. When it is false, the getter returns _serializeableData untouched. Otherwise it refills as before. I also update the comment to describe the pending case.

I keep the single shared instance rather than handing out a fresh list per read. A serializer that appends to the list it was given depends on that reference staying the same. I still need to confirm that _isDeserialized is set true once the rebuild finishes, and false when deserialization starts. If it is not, reads after loading would keep returning stale pairs. A test should fill the list the way a serializer does and read the property before the rebuild, checking the pairs survive. After the rebuild, a read should reflect _data, including any changes made to the dictionary since.